If the player breaks apart a second time while the first set of particles is still going back in, the player never reforms. The merge seems to wait for every merging particle to be out at once, which no longer happens. A second break during a reform should still end with the player merged again, and the merge messages should follow.

Right now OnUpdate sends the merging particles in only when mergingParticles.TrueForAll says every one is in ParticleState.Out. If a second break adds new pairs while the earlier pairs are already GoingIn, or are done, that condition never holds again, so nothing more goes in. My fix is to gather just the particles that are Out and send those in as long as at least one exists and none is still GoingOut. Particles that are GoingIn or finished no longer block the later ones. The merge place is then the Vector2.Min of the InPosition values over that out set only, starting from outParticles[0]. Using the out set for the place matters, because particles already heading in would otherwise pull the place toward their old targets.

The test should load a level and wait for the first ParticlesMerging. Then it broadcasts BossCollisionFinal to cause a second break, and it expects the messages ParticlesMerging, ParticlesMerging, ParticlesMerged in that order. The doc comment on OnUpdate needs to describe the new rule.